The GameUtil helpers need a behaviour-preserving tidy-up. ConvertSize hard-codes the 1080×1920 design resolution instead of using the project's shared scene-size settings, so the two can drift apart if the reference resolution changes. GetDeviceIdfa computes a UUID it never uses. The minute/second formatting helpers use h, m and s for values that are really the tens and ones digits of minutes and seconds, which misleads readers into thinking hours are involved. A few spots carry redundant temporaries or casts. Every output string and returned value should stay exactly the same.

ConvertSize scales a design-space size to the current screen by dividing by the literals 1080 and 1920. The project already defines the reference scene dimensions in LocalGlobalSetting as SCENE_WIDTH and SCENE_HEIGHT. Using those ties this function to the same source as the rest of the layout code. I still need to confirm that those constants really are 1080 and 1920, and that their types give the same arithmetic as the integer literals. If they were different, this would change scaling on every device rather than being a refactor. The local size variable before the return adds nothing, so I can return the new Vector2 directly.

In GetDeviceIdfa, the keyValue assignment from GetUUID is never read. I want to drop it, but first I have to check whether GetUUID has side effects, such as generating and persisting an identifier on first call that some other code depends on. If it only returns a value, removing the call is safe, and the method reduces to returning the result of the Android helper call. The same applies to the reflection helper that reads a constant: the temporary v can go and the cast value can be returned directly.

The real readability problem is in GetTimeStrToMMSS and the time formatter below it. They split a seconds count into digits by dividing by 600, then by TOTAL_MINUTE_SECOND, then by 10. The first value is the tens digit of minutes, not hours. Calling it h, and the others m and s, is wrong, and the branch "if h == 0" reads as "under an hour" when it really means "under ten minutes". Renaming them to minuteTens, minuteOnes and secondTens makes the format strings self-explanatory. The arithmetic and format strings stay untouched.

In the day and hour branches, the (int) casts around time / TOTAL_DAY_SECOND and time / TOTAL_HOUR_SECOND look redundant, since time is an int. This holds only if those constants are integers too. If either were a float or double, dropping the cast would change the printed value from a whole number to a fraction, so I'll check their declarations. The thresholds stay as they are: strictly greater than a day, and greater than or equal to an hour.

For tests, I'd pin ConvertSize so that a screen equal to the scene size returns the input unchanged, and a half-size screen halves it. For the formatters, I'd cover 0, a value under a minute, values just below and at 600 where the short "m:ss" form switches to the two-digit minute form, 3599 giving "59:59", and inputs on each side of the hour and day thresholds. Those should produce the same strings as before, including the "天" and "小时" suffixes. GetDeviceIdfa can only be checked on device, to confirm it returns the same identifier.